When the Pelvanor timing device ends its passings or status stream cleanly, our reading loops don't notice. They keep going as if data were still arriving. A cleanly closed stream should be treated like a dropped connection, so the usual reconnect or recovery path kicks in.

Both loops, one over passingsRequestStream and one over statusRequestStream, await ResponseStream.MoveNext(cancellationToken) and ignore the bool it returns. A false result means the server completed the stream. The loop then goes straight on to use Current as if a new message had come in. It either reprocesses stale data or spins on a finished stream, because the cancellation check is the only thing that stops it. Lost connections probably already surface as exceptions thrown by MoveNext. Those are presumably caught further up and lead to a reconnect.

The least invasive fix is to check the result and throw EndOfStreamException when it is false. A clean close then takes the same exception route as a lost connection, and I don't need a separate recovery branch. Breaking out of the loop is the obvious alternative, but that could look like a normal exit alongside cancellation. I still need to check that the surrounding catch handles an EndOfStreamException like the other connection errors rather than letting it escape. A test should complete the stream on the server side and assert that each loop triggers the reconnect path, with no reprocessing and no busy loop.